When I place a stake on a dog cage, the cage's numbers go wrong after the room is entered or a bet is confirmed. The confirmed stake does not match what the server says, old pending stakes are kept, and the amount sent can be wrong because pending stakes end up in the server's own slot data. Each cage should show the server's stakes for the table's money type with nothing pending, and a bet should send only the new stake.

Right now `SetData` keeps the very `DRSlot` objects it is handed. Those are the same objects the view holds in its room info (`response.drSlots`). Any pending stake added to a cage therefore also changes the server's copy. When I later send the difference between the cage's slot and the room info, it comes out zero or wrong. `SetData` also never touches `lstCurrentBet`/`lstTempBet` or their `K` versions. After the view refreshes the cages from a bet reply or a room enter, the confirmed stake is stale and old pending amounts stay.

I'll make the cage hold its own copies of the slots, copying rank, id, rate, totalBet and totalUserBet. I should check whether `DRSlot` has other fields that a copy would drop. The server's room info stays untouched.

Then, per slot, I'll set the confirmed stake to the server's `totalUserBet` and the pending stake to 0. I pick the arrays by `target.moneyType`: the plain ones for 0, the `K` ones otherwise, so the other money type's values are left alone. These arrays, like `lstDogCageBet`, need at least as many entries as `lstSlot`.

A test should check three things after `SetData`. Pending is 0. Confirmed equals the server stake, in the right array for the money type. Changing the cage's slot does not change the view's room info.